The configuration parser tests still build their logger and telemetry from an older, hand-joined helper. Other tests now take the program's objects from its real composition. These tests should do the same, so that all tests exercise the program as it is actually wired.

Both ConfigurationParser tests create a `ProgramObjects` and pass its `Logger` and `Telemetry` into the parser. The rest of the suite is moving to `ProgramGraph`. That helper takes objects from the composition the way Program.Main builds it: the service locator is set and the launch options are stored through the Bootstrapper's configuration storage. Other tests already use members like `graph.WinGetCliInstaller`, `graph.Composition` and `graph.Bootstrapper`. Keeping a second helper would leave two ways of building collaborators, and one of them would not match the real wiring.

The change here is small. I replace `ProgramObjects` with a disposable `ProgramGraph` created with no arguments, and take the logger and telemetry from it. The assertions stay the same: parsing twice gives consistent silent flags, and `ConfigurationManager` throws before it is configured. I need to check that `ProgramGraph` with no args does not store a configuration that interferes with these parser tests. I also need to check whether any other tests still reference `ProgramObjects` before that helper can go.